The shared test fixture's unit numbers and right-army layout no longer make for a believable fight. The monsters stand in the first two columns with arrows that reach five, so the default armies can shoot before anyone walks, and tests that want to see movement have to build their own army. The hero also has too little health compared with the rest. The default tables and right army should give a fight where both sides close in before engaging. The sample program's tables must match the fixture.

Today the fixture builds the Hero with 1200 hp, the Soldier with 400, the Monster with 500, and the Arrow with range 5 and weapon speed 8. RightArmy places five monsters at columns 0 and 1 across rows 0 to 4, plus a wall at (0, 0). With that range and those columns, the walking test cannot use RightArmy. It places two monsters at columns 6 and 7 itself, with a comment that they stand out of their arrows' reach. I want the default armies to fit that scenario, so I am moving the monsters to columns 2 and 3 and cutting the Arrow range to 3. The wall stays at (0, 0). Changing only the test would leave the defaults as they are, and every future test would have to work around them again.

I am also raising the Hero to 2500 hp and lowering the Soldier to 200. Probably this lets the hero last long enough to cast while soldiers fall quickly. Attack values and the Monster stay the same. The Program class keeps its own copy of these tables and the same alternating placement (2 + row % 2), so it has to change in step with the fixture.

Dependent tests need new values. The equipment test's maxHp goes from 1500 to 2800, which keeps the same 300 bonus. The heal test's soldier readings become 170 and 200. The PVP hero moves from column 2 to 4 so it sits behind the shifted monsters. The soldier-off test gets its own army with a single soldier, which pins down that even one soldier fails the check. The walking test goes back to using RightArmy.